The menu item nodes take their labels and tooltips from a string-id table in the global namespace. The GUI's string ids should live in the GUI's own namespace, so other libraries can keep their own tables named `ml` without clashing. Menu texts must not change.

Right now the file brings in `ml_string` with `using static MultiLangBase<ml>` at file scope. Both the label and the tooltip cast `global::ml.menu_reset_error_status`. Both forms bind to a type in the global namespace. With the GUI's ids living in the `Taldetec.Api.Gui` namespace, `global::ml` no longer finds them. A bare `ml` in the using directive is also a problem: that directive sits outside the namespace block, so it does not search `Taldetec.Api.Gui`. So the directive has to name `Taldetec.Api.Gui.ml` in full. Inside the `Taldetec.Api.Gui.Localization.Provider.MenuItems.Nodes` block, a plain `ml` resolves outward to the GUI's type. I could move the using directive into the namespace instead, but spelling it out keeps every node file alike.

Behaviour must stay the same. The fallback "Reset &error status" stays as it is, and the tooltip still strips "&". The sibling nodes need the same edit: installation telegrams, default parameters, help index and search, and multi configuring. A test should check that label and tooltip still return the expected strings, and that the tooltip has no "&".